After a health card is read, the data screen never gets usable personal or insurance records. The reading screen passes both records on as JSON, but the data screen tries to rebuild them as the general record types, which are abstract and cannot be created. Separately, pulling out the card reader is never noticed there, because the screen listens for the wrong USB detach event. Both records should arrive intact, and unplugging the reader should be caught while this screen is open.

Right now AppIdDataActivity reads EXTRA_PERSONAL_DATA and EXTRA_INSURANCE_DATA and passes each string to Tools.ConvertJsonToObject with PersoenlicheVersichertendaten or AllgemeineVersicherungsdaten as the target. Those are abstract model types, so the serializer cannot create them. The sending activity already writes both records with Newtonsoft's JsonConvert.SerializeObject, from eGK.PersoenlicheVersichertendaten and eGK.AllgemeineVersicherungsdaten, and those objects are instances of concrete subclasses. The information about which subclass was written is lost on the way.

My fix is to send that information with the data. Next to each JSON extra, the sender puts the concrete type's AssemblyQualifiedName under the same key plus "_type". The receiver resolves it with Type.GetType and calls the non-generic JsonConvert.DeserializeObject, then casts to the abstract base as before. Reading with Newtonsoft also matches the writer exactly, instead of depending on whatever Tools uses, which I would have to check. I could turn on Newtonsoft's embedded type-name handling, but that changes the JSON itself and affects every caller. A separate extra stays local to this hand-off, and the sender's comment needs updating to say the type names travel too.

The USB filter is the second problem. The filter registers UsbManager.ActionUsbAccessoryDetached, but the UsbReceiver reacts to a removed reader, which is a USB device, not an accessory. So the filter must be ActionUsbDeviceDetached. A test should pin down three things: serializing a concrete subclass and reading it back through the stored type name gives the same type and the same Vorname and Nachname; the insurance record round-trips the same way; and detaching a device reaches the receiver.